The shape classes no longer line up with the shared constants they depend on. The shape-type and solution-XML save-type enumerations in ProcessNavigatorConstants now use a new set of member names. This shape class still refers to the old ones, so it no longer agrees with the rest of the model. It also reports itself as the generic default shape type instead of its own type, so code that branches on ElementType cannot tell it apart. The class should report its real type and should emit hyperlink, Level and properties XML for the right save types under the current names.

Today NonRenvarexShape returns ShapeType.DefaultShape from ElementType, which makes it look like any other unclassified shape. Its SolutionXML builder gates several blocks on the save type. The hyperlink address, the hyperlink sub-address and the properties block are written when intSolutionXMLSaveType is at or above xmlForMapFile. Level is written only when the save type equals xmlForNavigationFile. Those member names belong to the old layout of enumSolutionXMLSaveType and ShapeType. The classes that change alongside this one, such as OffPageConnector, Relationship and HyperlinkCircle, are moving to the tr-prefixed members, so this class has to move too.

The mapping I'm using is this. The map-file threshold becomes trSingleFileCatalogue and the navigation-file equality becomes trMultiFileCatalogue. For the element type I return trNonRenvarexShape instead of a default value, because a dedicated member exists and anything that dispatches on ElementType should see this class for what it is. I could keep returning a default member under the new naming, but that would keep the ambiguity the rename is a chance to remove. I keep the existing comparison operators: >= for the hyperlink and properties blocks, and = for Level.

The >= tests depend on enum ordering, so they only work if trSingleFileCatalogue sits below every save type that should include hyperlinks and properties. I still need to check the declaration order in the constants module. That includes where trMultiFileCatalogue falls relative to trSingleFileCatalogue, because Level is written only for the multi-file value. The sibling classes used different old thresholds: xmlForMapFile, FullMetaDataSave and XMLForFullLoad. All of them now collapse onto trSingleFileCatalogue, so the set of save types that emit properties probably changes for some shapes, and that deserves a look. The in-code comments still speak of "map-file" and "navigation-file" save types. They are now loosely worded but not wrong in intent. Any caller that compared ElementType against DefaultShape to catch this class would also need to be found and updated.

A test should serialize a NonRenvarexShape once for each save type. It should assert that the hyperlink address, sub-address and properties elements appear exactly at or above the single-file value. It should assert that Level appears only for the multi-file value. It should check that the MR attribute is added when MatchingReference is set. It should also assert that ElementType returns the dedicated shape type and not the default one.